Copy-paste indexing mistakes give wrong results in three places. For a compound member like "A+B", both steel sections are built from the first name, so the second section's properties are ignored. In two L-shaped corner drawing routines, the width is read from the height value. As a result, combined members are calculated wrongly and non-square corners are drawn with the wrong dimensions.

In the member-calculation code, after stripping "2-" and splitting on '+', both m0 and m1 are constructed from s[0]. m1 is clearly meant to be the second part of the combination, so I'll build it from the last element, s[s.Length - 1]. I'm using the last index rather than s[1] deliberately: when there is no '+', Split returns a single element and m1 falls back to the same section as m0. That matches today's behaviour for plain members and avoids an index exception. Members with three parts would use the first and last, which still needs a look if such inputs exist.

In the two corner-drawing methods, height and width are both parsed from units[0]. Width should come from units[1]. Just before that parse there is a guard that returns early, but I can't tell from this code whether it guarantees at least two units, so I'll check it. A good test is a rectangular corner where the height differs from the width, plus an "A+B" member whose two sections have different properties.